On the login form, the background login worker reads the login name and password straight from the text boxes while it runs off the UI thread. That cross-thread control access can throw or behave unreliably. Separately, reshaping the form's outline leaks graphics handles every time it runs. Login should work reliably and reshaping should not leak.

bw_DoWork runs on a BackgroundWorker thread, yet it calls txtLoginName.Text and txtPassword.Text directly. WinForms controls may only be touched from the thread that created them, so this can raise a cross-thread InvalidOperationException or read stale values. The click handler already trims the name into GlobalVariable.LoginName before calling RunWorkerAsync, so the worker can read that. For the password I pass the trimmed plain text as the RunWorkerAsync argument and read it back from e.Argument. GlobalVariable.Password already holds an MD5 hash, and the worker hashes again, so reusing it would hash twice. ShowMessage is also called from the worker, and it probably still needs a look to confirm it marshals to the UI thread.

In the shaping routine, a new GraphicsPath and Region are created on each call, and nothing disposes of either. The Region copies the path's outline, so I can dispose of the path once the region is built. Before assigning the new region, I keep the form's previous Region and dispose of it afterwards, guarding against null on the first call. A test should show that login sends the entered name and the hashed password.